Saving a listing with photos, and replying inside an existing message thread, both read fields from the API results that the result types do not expose. The save result carries the new listing's ID as PKID, and the message reply carries its content as MessageInfo. The client code needs to use those real members so that it builds. A saved listing should then get its photos attached, and a reply should come back with its message content.

In UploadListingAsync, after a successful save with assignPkid set, the code copies result.AdId into listing.PKID before handing the listing to ListingUploader.UploadPhotos. The uploader reads listing.PKID to target each photo upload, and it builds its own CreateOrUpdateResult with a PKID property. So the result type exposes PKID, not AdId, and this assignment is wrong. The same applies to the thread path. When a thread already exists and the reply comes back OK, the client wraps it in a CreateThreadResult and sets MessageInfo from submitMessageResult.Message. The property is probably MessageInfo on that result too, matching the target field, so I read that instead. I am renaming the reads rather than adding alias properties to the result types, because the types already carry the right data under those names. Adding aliases would only leave two names for the same thing.

The summary comment still says the upload needs "the new AdId", so I update it to PKID. Otherwise the comment and code disagree. I am leaving the control flow alone: the failed-upload replacement and the itemId > 0 branch stay as they are. A test should check two things. First, that a saved listing gets the PKID the server returned before its photos upload. Second, that the reply path returns a result whose MessageInfo is the submitted message's content.